A battle scene has two deploy grids, one for the attacker and one for the defender, but the deploy manager does not learn from the grids themselves which one belongs to which side. Defense deploys should land on the defenders' grid, not the attack grid. Deploy positions saved from a grid should also stay separate for team variants that share a primary team type, such as the PvP team, so that a hero comes back where it was left.

Today DeployAreaArmy's Awake only records MarchDirection from transform.forward. It never tells DeployMgr which side it serves, so whatever decides between the attack and defense grid probably has no reliable link to the scene objects. I want each grid to carry a serialized team field, defaulting to TEAM_FRIEND so existing attack grids keep their meaning. In Awake it registers itself with DeployMgr.Instance through SetDeployArea(this, team). I guard against a missing manager, because a grid can wake before the manager exists or outside a battle scene. The team must be set before Awake runs, the way serialized fields are. A test that builds the scene has to create the grid object inactive, set team, and then activate it.

The save path calls UpdateTeamDeploySettings and SaveTeamDeploySettings with only CurrentBattleTeamType. I'll also pass CurrentBattleTeamSecondaryType so saves are keyed more finely. HeroMgr needs those overloads, and SetDeployArea needs to exist in DeployMgr. Tests should pin down three things: deployMgr.armyDeployArea is the attack grid in a PvP battle and the defend grid when isDefendDeploy is set, heroes sit at their saved cells, and defense positions are saved where they were left.